Code picker controls on many forms, including the customer code field in the cash forms, are configured with no group system (`None`). Lookups therefore ignore the purchase/sales (KharidForush) group setup. These controls should resolve their codes under the KharidForush group system so that customer and other code lookups behave consistently with it.

In this Acc.Cash form's designer setup, the `txtCodeMoshtari` code picker sets `CurrentCodesTypeGrohSystemUsed` to `CL.General.CodesTypeGrohSystemUsed.None`. Its other settings are `CurrentTypeCode` of `Moshtari`, F4 editing enabled, and `IsSelectCodeGrohi` false. The same `None` value is set on similar controls across other forms: customer, account, item, condition and link pickers. So the choice comes from each form's designer and is not inherited from any shared default. I want these pickers to work under the KharidForush group system. That means each designer assignment has to move to `KharidForush`.

I could change the control's default instead. But the designers set the property explicitly, so a new default would not reach these forms. That is why I update each assignment directly, here and in the related forms. I leave every other property as it is. How the control actually filters by group system probably needs a look in its implementation. A test should open this form and check that the customer lookup returns codes under the KharidForush grouping.